Some names in MainData and the code around it are sloppy. The ad-limit method is spelled RegisteradMovieTimes, with an odd capital that breaks the lower-camel style its neighbours use. The save helpers use meaningless locals such as u_string, t and num, and a few sibling classes have typos such as timerOriTest and pushValueTosave. Please clean up these names so the code reads consistently and is easier to follow. Behaviour must not change at all: the same prefs keys, the same stored formats and the same three-per-day ad cap. Callers of the ad method, including the shop and the tests, should keep working under its new name.

MainData has a public static method, RegisteradMovieTimes. It counts how many stored entries in adMovieTimes fall on today's date, using a difference in whole days equal to zero. It returns false once that count reaches 3; otherwise it records today's midnight and saves. The name is the odd one out, because the other statics here are lower camel case (saveUnlockCountry, saveSelectedWeapons, earnCoin). So I'll rename it registerAdMovieTimes. The comment in the loader that refers to it by name has to follow, or it points at nothing. Inside the method, num becomes todayCount, which says what it counts. The comparison stays at >= 3.

The three save routines, for unlocked contents, unlocked countries and selected weapons, share the same pattern: collect names into u_string, join them with commas into t, print it, and write it under a fixed ObscuredPrefs key. I'll rename these locals to names and joined. I'm keeping them as renames rather than folding the three copies into one shared helper, because this pass is about naming and a helper would change structure too. The null-weapon case, where an empty string keeps the slot, stays exactly as it is. The keys unlocked_contents, unlocked_countrys and selected_weapons stay too, misspelling included. Renaming a stored key would orphan existing saves, so those strings are off limits even where they look wrong, and the same goes for adMovieTimess.

Because registerAdMovieTimes is public, its callers must move with it: MenuShopController's rewarded-video gate and the MenuSceneTests calls. The remaining call sites still need a project-wide search, since C# fails to compile on a stale name. That is useful, but only if every assembly gets built. In the same spirit, I'll fix timerOriTest to timerOriText in MenuAchievementController. In TempData, pushValueTosave becomes pushValueToSave and its num parameter becomes value. Both are private, so the edits stay local, and the prefs keys they pass (tapUse and the rest) keep their names.

On tests, the existing ad-limit test already pins the behaviour I care about. It seeds two entries from yesterday, then expects two successful registrations, a prefs save and reload, one more success, and then false. Under the new name it should still pass unchanged, which shows that yesterday's entries don't count and that the cap survives a reload. The settings test that registers three ads before clearing data also just needs the new name.